When a timer-triggered reload of the live list fails, the exception escapes the timer callback or is left unobserved, and a later update may not fetch again because the language key is still remembered. A failed reload should leave the current list untouched, and the next update should retry the fetch, even if the language has not changed.

Two one-shot timers call UpdateLiveListJson(true). The first is an async subscriber that awaits the call with nothing to catch a failure, so an exception escapes an async lambda that nobody observes. The second is synchronous and calls UpdateLiveListJson(true).ConfigureAwait(false) without awaiting, which drops the task and any fault it carries. Inside the update, the catch block only rethrows. oldLangKey keeps its value, so the next call probably thinks the language is already loaded and skips the fetch. I'm inferring that from how the key is compared, and I should confirm it against the check that reads oldLangKey.

I'm making both subscribers async, awaiting the call, and swallowing the exception, so a failed reload just keeps the existing list. I'm not retrying inside the timer. Clearing oldLangKey in the catch before rethrowing means the next regular update refetches, and that is cleaner. A test should make the fetch fail once, check that the list is unchanged and nothing crashes, then check that a following call with the same language fetches again.